The gauge layout loop in Gameplay has a local named ContainerRectTR. The name suggests a RectTransform, but it holds the panel itself, which is either ResourceGaugePanel or ExplorerTeamPanel. The loop also computes a container width that nothing uses. The wanted outcome is the same gauge layout, with clearer names and no dead locals.

The loop runs twice. It picks ResourceGaugePanel on the first pass and ExplorerTeamPanel on the second, and stores the choice in ContainerRectTR. It then reaches through `.rectTransform` for the height and uses `.transform` as the parent when it instantiates GaugePrefab. The name is misleading, since the value is a panel object that has a rectTransform, not the RectTransform itself. ContainerWidth is read from the rect but never used afterwards. Only ContainerHeight and the offset built from GroupeWidth and GaugeSpacing go into positioning.

I'm renaming the local to ContainerPanel at its declaration and at its two uses, the height lookup and the Instantiate parent, and dropping the ContainerWidth line. I'm keeping the variable rather than inlining the ternary, because the loop reads it more than once. The rename stays local to the method, so no other code needs to change. Behaviour stays the same: same parent, same height source, same localPosition for each gauge. A quick check that the survival and explorer gauges still appear in their usual places is enough.